The test suite never checks that the module's relay simulation can be switched on through its simulation user interface function. That function only answers once it has been initialised, in the same session, before the actual request. Coverage is wanted that shows activating relay simulation with a value really reaches the module's parameters.

Today the test helper `Request<T>` registers the user interface function under one invoke id, sends exactly one request message, and expects exactly one answer through `Single()`. That is enough for the diagnosis test, but the simulation function needs an init request first and then the function request. Both must share the same invoke id and registration. Two separate `Request` calls would register the interface twice under different ids, so the init would not carry over. I therefore widen the helper to take a `params` array of request factories. It builds each one with the same invoke id, sends them in one `BeginProcessMessages` batch, and returns the `Last()` response. Existing single-request callers keep compiling unchanged.

The new test uses function id 5 and sends `SimulationInitRequest` followed by a `SimulationFunctionRequest` with `RelaySimulationActive` and `RelaySimulationValue` both true. It asserts success and prints the error message if it fails. It then reads the two parameters back through `module.GetParameter`, which pins down that the module itself changed, not just that the reply looked fine.